Several building tests are brittle. They put items into the backpack by calling the data layer directly, which skips the path the real game uses: the server granting items with action 10012. The 8-second production tick check waits 8.5 seconds and then expects exactly one tick of oxygen and power. The crop-regrowth check expects growTime to be exactly 0 after the harvest answer. Timing jitter breaks both of those. The tests should hand out items the way the server does and should accept small, legitimate timing variation, while still checking the production rates exactly.

Right now the Hold helper and the planting test call Game.BackpackData.AddItem straight away for scrap, Amg110004 and Amg215005. That puts items into the backpack state without the grant message the game server sends, so whatever the client does on a real grant (refreshes, listeners, UI) is never exercised. Other tests in the suite already drive the fake server with "server {…}" commands. A small Grant(id, num) helper that sends actionId 10012 with one item entry fits that style and makes the backpack setup look like real play. Hold keeps its warehouse branch as it is and only swaps the backpack branch over to Grant.

The tick test reads oxygen (Amg101002) and power (Amg101003), waits 8.5 seconds and asserts +8 and +16. That assumes exactly one tick lands in that window. Depending on where the tick timer is when the wait starts, one or two ticks can land. I could keep shrinking or padding the wait until it passes, but that only moves where the flakiness shows up. Instead I'll wait 8 seconds and work out the tick count from the oxygen delta divided by 8. The count must be between 1 and 2. Then I check that oxygen moved by exactly 8 per tick and power by exactly 16 per tick. The rates stay pinned, and both values have to agree on the same tick count. Integer division could hide a remainder, but the equality check on oxygen afterwards catches that.

In the harvest test, the server's 10120 reply with type 1 should restart growing, and the test asserts growTime is 0. The native on the plot keeps working while the server round trip takes its time, which is probably about half a second, so growTime can already have moved a little by the time the assert runs. Allowing the range 0 to 1 still shows that growing started over and was not left at its old value. I'll say why in a comment.

The edge cases are the tick window holding zero ticks (ruled out by the lower bound of 1) and a stray third tick (ruled out by the upper bound of 2). The grant path also depends on the client handling 10012 by adding items to the backpack. I should check that the scrap amounts the Hold callers expect still show up once the grant goes through the message handler.

These changes belong alongside similar loosening elsewhere in the suite, such as the longer arena fight loop. Nothing in production code has to change for this file. The tests should pin down that grants arrive through the server message, that the per-tick production rates are exact, and that regrowth resets to near zero.